The categories pane lists categories and follows changes made elsewhere, such as by sync. It offers no way to manage them from there. Users need to add, rename, nest and delete categories straight from this pane, without going through a recipe.

Today the pane sets its toolbar title from parent?.DisplayName or Localized.Categories and calls LoadCategories. It subscribes to EntityUpdated for RecipeCategory, so renames, additions and removals made elsewhere already show up at once. There is no toolbar action, though. Managing categories exists only inside ChooseCategoriesFragment, which recipe editing and search reach through its Manager. I'll add an Edit item to the toolbar menu under Resource.Id.edit, titled Localized.Edit, and handle it in a MenuItemClicked override. The handler opens ChooseCategoriesFragment.Manager in ChooseCategoriesMode.SearchFilter with no initial selection and no callback, then calls ShowList.

I am reusing the existing manager rather than writing a separate edit screen, so the add, rename, nest and delete behaviour stays in one place. Since the pane already refreshes through CategoryUpdated, it needs no callback. I still need to check whether passing a null selection and a null callback in SearchFilter mode is tolerated, and whether the base MenuItemClicked should be called. A test should confirm that tapping Edit opens the list, and that a rename made there shows up in the pane.